When a journey mission fails, tapping Retry on the MissionFailed screen does not restart that mission. Mission rounds have no level, so Retry should replay the same mission in the same mode, starting again from its count-down with the shot count reset. The journey test should also cover this.

Today SingleModelController.Retry always creates the level-start panel from _levelStartPanelPrefab, whatever kind of round is running. A journey mission or a plain round such as TimeAttack has no curLevel, so that path does not fit them. Retry needs an early branch: when curLevel is null, call StartGame and return. That restarts the round in the current mode and brings back the count-down. Rounds that do have a level keep the existing level-start panel. I'm making the check in Retry itself rather than on each button, so that the MissionFailed Retry and the Pause Replay both get the same behaviour.

In the journey test, after the mission fails I tap Retry and check four things. MissionFailed is gone. CountDown is shown. P.Shots is back to 0. Once the count-down ends, GameManager.share.currentTask is still Task.all[3]. Then I fail the mission again and carry on to Skip as the test did before, so the flow after a retry is also covered.